The collection and store screens show raw identifiers like "daggan_hammerhold" where a player should see the readable names of heroes and cards, such as "Daggan Hammerhold". Names should display as proper localized text so the screens look finished to players.

Right now the hero card's NameLabel in the deck editor, reached through HeroCard/DragArea/HeroCardSmall(Clone)/CardContent/UnitName, shows the internal identifier "daggan_hammerhold". The UI tests assert that behaviour. The store heroes tab does the same for vex_emberbrand, daggan_hammerhold and sylva_thornsong, and also for briarwood_archer after a purchase. So the labels are probably being filled with the unit key instead of its display name. Once the labels resolve the key to readable text, the CardsMovedBetweenCollectionAndDeckAreSaved assertion should expect "Daggan Hammerhold".

I only change the expected label text. The drag lookups such as Collection.Card(Deck, "stonehold_axeman") and Collection.Card(Owned, "upgrade_mine") still use identifiers, since those look up cards rather than read visible text. The totals check stays as it is. The store tests need the same kind of update. One catch there: after buying, the check for the purchased card only needs the visible text to contain "Archer", which "Briarwood Archer" would also satisfy. The tests should pin the exact visible string, so that a leftover raw key fails them.